Lobby reward code compares the goods reward `typ` against bare integers (3, 4, 5, and 1, 2, 6, 7, 8, 10 elsewhere). It is hard to tell which reward each branch means, and a typo goes unnoticed. The checks should read by reward kind and behave exactly as they do now.

In the lucky-card exchange guide branch, the code reads the reward item from `_data.GetRewardItem()` and picks the guide step from its `typ`. Phone card (4) goes to guideStep_4_1, card (3) to guideStep_4_2, and physical goods (5) to guideStep_4_3. The same numbers recur in the deliver-window opener, `IsGameProp`, `ToCommonRewardData`, `ShowLimit`, and the 4_2 guide-tips check. Nothing ties them together, so they drift easily. I want each comparison to use the matching named `GoodsRewardType` member cast to int. I'm casting rather than changing `typ`'s type because `typ` is probably an int coming from server data, and that keeps the representation untouched.

The mapping has to stay exact: phoneCard=4, card=3, goods=5, chips=1, gem=2, magic=6, foca=7, crystal=8, luckyStar=10. The branch order and the fall-through for unknown types stay the same. Every file that tests these codes should change in the same pass so the literals are all gone. A test should pin each enum value to its number and check that types 3, 4 and 5 still give steps 4_2, 4_1 and 4_3.